The cosmetic tests are too loose today. The full-inventory case only checks that some message appears, and the snapshot test only checks that the backup folder is not empty. Nothing covers a broken inventory state. The tests should pin down the exact Portuguese messages and the number of snapshots written. They should also prove that an invalid state blocks a cosmetic transfer, so that nothing moves and the user is told why.

Right now the full-inventory test asserts only that Message is not empty, so any text passes, even a wrong or untranslated one. I want it to match "Inventário cheio. O cosmético foi mantido." exactly. TransfersAndSavesWriteSnapshots calls World.Save() right after EquipHelmet() and then checks only that the "4242" folder under VCM_Backups has some file in it. So it can't tell whether the transfer itself wrote a snapshot or only the save did. I'll split it. After the equip there should be exactly one "main-*.snapshot" file, and after World.Save() there should be two. Filtering on that pattern keeps stray files in the folder from counting.

I also want a test for the integrity guard. Putting Madeira on Espada's grid position gives two items in one cell. A Ctrl+right-click on ElmoCouro should then give "Operação bloqueada: integridade ou backup indisponível." and the cosmetic slot 0 should stay null. The helmet should still be in the bag. Both checks matter, because a half-done move would be worse than none. The plugin code probably needs a look to confirm that it checks integrity before it moves anything and that this message string matches.